The battle test covers weapons and killing a monster, but nothing checks that the hero can use a teleport placed in the room. I want the test to confirm that pressing Z at a teleport moves the hero to its destination, so that regressions in teleport use get caught.

The test builds a room from a string with a ground row "R,2,2,0" and a monster "M,-1,10,1,0,0,0". It then drives the hero through picking weapons and killing the monster, and asserts on kills and points. No teleport appears in the level, so the path where the hero uses one is never run. I can add one by putting a "T" entry into the room string. Its fields are probably the kind, x position, and link data, with 60 as the source x and 66 as the target. Writing it into the existing scenario is cheaper than a new test with its own setup and try/finally around s.Stop().

Once the monster is dead, I place the hero at x 60 and height 0.5 with Put and press Z. Then I assert that At.x is 66 to a precision of 1 decimal place, because landing is probably not pixel-exact. I still need to check that adding the teleport entry does not affect the earlier weapon steps. The monster is at 10, so a teleport at 60 is probably outside the hero's path.